When a large range of columns is written to ONNUMARA.TXT, the file can grow past 32767 bytes, and the step that reports how many bytes were written then fails instead of showing the confirmation message. Writing a long list, for example 599 columns, should finish normally, and the message should report the file's real size in bytes, however large it is.

Once the text file is closed, the routine reads its length with FileLen and stores it in KayitNo through CShort before building the "byte ... dosyasına yazıldı" message. FileLen returns a Long, so any file over 32767 bytes overflows the Short conversion, and the user never sees the confirmation. A wide range is enough to cause this. Clamping the size or changing the message would hide the real value, so I want the size kept at full width. KayitNo is probably a Short that is also used as a record counter, so rather than widening it I keep the length in a separate variable, ByteVal, and pass that to Str. I still need to check that ByteVal is declared with a type wide enough for a Long and that no other code expects the length in KayitNo.

The current test writes only columns 2 to 3 of the default 60-column list, so it never comes near the limit. I'll open a list of 600 columns, keep the default upper bound of 600 and start at 2. That gives 599 columns, enough to push the file past 32767 bytes. With that many columns the labels come out three digits wide, so the expected "Kolon 002" and "Kolon 003" lines change. The total line is then read as the file's last line instead of by a fixed index. The test should also pin the message text: the OK message must contain the actual FileLen of the file followed by " byte". That proves both that nothing overflowed and that the reported number is correct.